The management-view controller entity's constructor pins hard-coded argument types when it calls its base constructor. As the base constructor's parameter types change, this call no longer fits. It should keep passing the same default values (null, 1, null) without depending on exact nullable numeric types.

Right now ControllerForMgmtEntity forwards fixed defaults to base with explicit casts: (short?)null, (byte?)1 and (byte?)null. Those casts lock the call to base parameters of exactly those types. The base constructor's signature for those positions is probably being reworked alongside this, for example widened or otherwise retyped. A cast value like (byte?)1 or (short?)null may then fail to convert, or may match a different overload than intended. I could rewrite the casts to the new types, but that just moves the coupling. Plain null and the literal 1 let the compiler convert to whatever the parameter types are. That keeps this class stable against future signature tweaks.

The risk is overload ambiguity. If base has another constructor with the same arity, an untyped null could become ambiguous or bind differently. I still need to check the base class's constructors. The literal 1 also only converts implicitly to numeric types, not to an enum, so I need to confirm those parameters stay numeric. A test should construct the entity and assert that the value at the third-from-last position is 1 and its neighbours are null. It should also assert that a null emailMethod still leaves EmailMethod null.